The test that disposes the printer and expects the program to go offline is flaky. It waits for the "SETTING PRINTER TO OFFLINE" log line. A window left over from an earlier test can log that same line as it closes, so the wait passes too early and the printerOnline check then fails. The test should wait on this window's own state.

Right now, after disposing the printer and noting the stop time, the test waits until StartTests.Logged finds "SETTING PRINTER TO OFFLINE" logged after stop. Only then does it assert that printerOnline is false. The log is shared, so that wait does not prove the line came from this program's window. An earlier test's window can write the same text as it ends, after our stop time. The wait is satisfied before this window has reacted, and the Assert.False on printerOnline can still see true.

I'll turn the two checks around. The wait polls this window's own printerOnline field, through program.Field, until it is false. After that I assert that the offline line was logged since stop. The log check stays a sanity check but no longer controls timing. I could filter the log by window instead, but nothing in the log line says which window wrote it. A short comment will explain the ordering. UpdateStatus and the IsDisposed check stay as they are.